Two calls in the scoreboard form assign their return values to the C# discard `_` even though nothing uses them: the call that moves focus onward, and the call that removes a penalty on keypress. These discard assignments add noise. I want plain calls, with behaviour left as it is.

When the active control can no longer take focus, the current code calls SelectNextControl and assigns its boolean result to the discard. The penalty-key handler does the same thing. After UIHelper.RemovePenaltyConfirmationContinue approves, it calls PenaltyListController.RemovePenalty(oPenalty) and throws away the result through `_ =`. In both places the value is never read, so the discard only adds clutter. It is probably there to satisfy an analyzer rule about unused return values. Removing the `_ =` leaves the call expressions, the arguments and the surrounding conditions exactly as they are, so runtime behaviour cannot change.

One thing needs a look before I go ahead. If the project enforces an unused-value rule as an error, the build could start to fail, and the editorconfig or analyzer settings would need changing. I should also check whether RemovePenalty returns a Task rather than a plain value. If it does, dropping the discard would bring back a not-awaited warning, and the return type is worth confirming first. A test only needs to show that removing a penalty after confirmation and moving focus off a disabled control still behave the same.